Notification names, tags, save keys and UI text are typed out as bare string literals in every script that uses them. The menu registers thirteen observers by literal name, button receivers get their Action as a hand-typed string, and the start-up hint "Click or Space to swim" sits inline. The same names are repeated in the sound controller, world mover, score manager, detectors, save manager and world info. A typo in any copy compiles cleanly and fails silently at run time. I want each of these names defined once, in one shared place, with every script using that definition.

Right now the menu class talks to the notification center entirely through string literals. In its setup it calls AddObserver(this, "on_start_click") and twelve similar lines. In Update it posts "on_game_pause" when Escape is pressed while MenuState is None. Each Show…Button method sets gb.Action or cr.Action on a VW_GuiButtonClickReceiver to a literal such as "on_score_click" or "on_pause_exit_click". The reset and end-pause paths post "on_game_reset" and "on_game_end_pause". The notification label's text is set to the literal "Click or Space to swim". Observer names apparently double as the handler method names (for example on_about_click and on_sound_on_click), so the string has to match both the posted name and a method on the receiver.

The trouble is duplication with no checking. "on_game_reset" is posted here and observed in the world mover and score manager. "on_sound_on_click" is assigned here as a button action and observed by the sound effect controller. If one copy drifts, nothing fails at compile time; the notification just never arrives. Tags like "Peak" and "TempChild" and the PlayerPrefs key "Highscore" have the same weakness across other scripts.

I already have VW_Consts holding MenuStates, so I'll put the names there as static string members, named after the strings themselves so call sites read the same as before: on_start_click, on_game_pause, on_game_reset, on_game_end_pause and the rest. The UI string becomes ui_startingup_notification_pc, which leaves room for a non-PC variant later. I'm not moving to an enum or typed event objects. The notification center apparently dispatches by name, possibly to a method of that name, so the values must stay plain strings equal to the handler names. An enum would mean converting to a string at every call, or changing the center itself. That is a larger change than this cleanup needs.

The values must not change. Each constant has to hold exactly the literal it replaces, or the handler lookups and scene tags break. Tags in particular must still match the tags defined in the project's tag manager. The save key must stay "Highscore", or existing players lose their stored high score. I still need to check whether the Kongregate stat name "high_score" is reproduced exactly, whatever the member is called. It is also worth a look at whether any prefab or scene assigns a VW_GuiButtonClickReceiver Action in the inspector, since those serialized strings won't be covered by code constants.

The other scripts move over in the same pass so nothing keeps a stray literal. That means the sound effect controller's sfx_* observers, the world mover's observers and tag checks, the score manager, both trigger detectors, the save manager and the world info tagging. Whether the constants are const or static readonly matters little here, though const would let them appear in attribute arguments if that is ever needed.

To test this, I'd check that each constant equals its former literal and that each observed name has a matching public method on its observer. A play-through should then cover the main flow. Start resets the game. Escape opens pause, and continue and exit work from there. Sound toggles on and off, and the score and credits screens come back correctly. A high score should survive a restart, and peaks and decorations should be cleared when blocks recycle.